The measure-format class that the cube display relies on now lives in the shared ReflexCube assembly and goes by a new name there. This view model, and the other client code that builds per-measure formats, still refers to the old client-side type. It has to compile against the shared type, and the Excel format setup has to keep working.

m_Set_Formats_Mesures builds the dictionary fj by walking every value of eCubeStyleMesure and creating one format object per style. It then sets size, sign and zero rules, such as cmPourcentage using cmToutesNegatives and cmToujours. Finally it calls Set_ExcelFormatString with _ExcelFormatCulture and _ExcelFormatCurrencySymbol on every format. All of this names vswCubeFormat, which the client no longer supplies now that the type is VSCubeFormat in the ReflexCube namespace. The fix is to add a using for ReflexCube and switch the dictionary type, the constructor call and the foreach variable to the new name. I would rather do that than keep a local alias or a wrapper class. The style class, the cell, the header lookup and the other view model's _dic_StyleMesure are moving to VSCubeFormat too, so one type across the whole project avoids conversions.

The logic stays as it is. The only risk is behaviour. VSCubeFormat needs to keep the same constructor taking an eCubeStyleMesure, the Sign, Zero and Set_ExcelFormatString members, and Clone, which the style copy uses. I should check that. A test should confirm that every enum value gets an entry, and that the Excel format strings for a few styles, percentage for example, come out unchanged.